The SAC attachment upload on the return-control page accepts files with extensions that the web server would run as pages or handlers, such as .aspx or .config, and stores them under the record's folder. Also, when saving the attachment record to the database fails, the error is silently swallowed. The file stays on disk with no matching record, and the user is told nothing. Such files should be refused with a clear message. A failed save should leave nothing behind and show the database error.

The upload routine takes `fu.FileName`, checks the record's directory for an existing file of the same name, writes the file under `pasta`, and then calls `controleDevolucaoRepositorio.insereAnexo(anexo)` inside an empty `catch`. It returns `string.Empty` whatever the insert does. So a failed insert leaves an orphan file that the attachment list never shows, and the user gets no message. The removal path around `anexos.RemoveAt(indice)` also swallows exceptions. I want it to show the same "contate o administador" alert that is used elsewhere.

For the extension check, I reject a fixed set of extensions that ASP.NET would run: .aspx, .ashx, .asmx, .axd, .config, .rem, .soap and .svc. I compare `Path.GetExtension` lowercased, so "LAUDO.ASPX" is caught too. I put the check right after reading the file name, before the duplicate scan and before anything touches the disk. The routine already returns a message string, which the caller probably shows, so returning "Este tipo de arquivo não pode ser anexado." fits. I considered an allow-list instead, but I don't know which document types users attach today, and a deny-list of server-run types avoids breaking them. For the insert failure, I delete the file just written at `pasta + "/" + nomeArquivo` and return the exception message. That way the caller reports the real error and the file leaves with its missing record.

The tests should pin both outcomes on disk, not only in the HTML. Uploading laudo10.aspx for record 1003 shows "não pode ser anexado", and no file exists under Anexos_SAC/1003. For the insert failure, I add a small helper that creates a SQLite trigger raising ABORT on inserts into ksControleDevolucaoAnexo, runs the upload, and always drops the trigger. The test then asserts that "banco indisponivel" appears and that Anexos_SAC/1004/laudo10.pdf is gone.